When the device is reached over TCP and a timeout occurs, users get a generic "Connection timed out" communication error. But the TCP link is always closed before such a timeout is raised, so the error should clearly say the connection was interrupted. It needs its own error code so callers can tell this case apart and react to it, for example by reconnecting.

The timeout handler has two branches today. If the device is locked, it sets deviceLocked to true and calls unlockDevice. Otherwise it raises error with "Connection timed out." and ErrorCode.COMMUNICATION_ERROR. The TCP communicator closes its connection before every timeout it raises, so for TCP that message is misleading. Worse, subscribers to ErrorOccurred cannot tell a dropped socket apart from an ordinary communication fault. I plan to add a branch between the locked-device branch and the generic one, taken when comm is TCP. It reports "Connection interrupted." with a new enum value ERROR_CONNECTION_INTERRUPTED = 8, placed after PTT_ERROR = 7 so the existing numbers stay the same.

The locked-device branch keeps priority, so a TCP timeout while the device is locked still goes to unlockDevice. I check the concrete type here rather than adding a property to the communicator interface, which would be a wider change. Other code that switches on ErrorCode probably needs a look to handle the new value. A test should show that a TCP timeout while unlocked gives the new code, and that a non-TCP timeout still gives COMMUNICATION_ERROR.